CGame3DUtility.GetDestPos gives the wrong destination whenever the starting point is above or below ground. The height of `from` leaks into the direction, so the result climbs or sinks in proportion to distance. The destination should stay at the start's height, moving only horizontally along the given angle.

GetDestPos builds its direction from the sine and cosine of the angle in degrees, but it puts from.y in the y component. The destination is from plus dir times distance, so a start at height 2 moved 1 unit lands at height 4, not 2. With a nonzero height the direction is also no longer unit length, so the step is longer than distance. The doc comment even states the flawed result, (1, from.y, 0) for 90 degrees. At y = 0 the bug is hidden, which is probably why the existing tests with ground-level starts pass.

The fix is to set the y component to zero. That gives a horizontal unit vector, so the destination keeps from.y and moves exactly distance. I also update the summary and the inline comment to match. The reachablePos logic after this point starts from dest, so it now gets a sensible point. Whether that logic depends on height still needs a look. The new test starts at (0.5, 2, 3.5), uses angle 90 and distance 1, and expects (1.5, 2, 3.5).